The barcode state cleanup, bitmap handling and result-freeing routines reach into raw memory using bare numeric offsets: 432 for the next-properties link, 20 and 12 for the bitmap's pixel pointer and row width in bytes, 9064/324/308 for the result slot table, and 860 for the result count. The same layout is described by name elsewhere, so these copies can quietly drift out of step with it and are hard to read or audit. They should refer to that single shared description of the layout. Behaviour must stay exactly the same.

Right now several routines in Module1 do pointer arithmetic with literal numbers. The properties teardown walks the linked list by reading a `tagST_PROPERTIES*` at byte 432 of each node, freeing nodes as it goes. `_STFreeBitmap` frees the pointer at byte 20 of a `tagBITMAP`. The noise-reduction and rotation path reads the pixel buffer at bitmap+20 and the row width in bytes at bitmap+12, then multiplies that by 8 to get a width in pixels. `_st_freeTmpResults` computes each result slot as `state + 9064 + i * 324` and clears the hit count at slot+308. The reset routine zeroes the result count at state+860.

The problem is not wrong values but duplication. These offsets encode the structure layout, and I want each one to come from one named definition. The names I plan to use are PropertiesNextOffset, BitmapBitsOffset, BitmapWidthBytesOffset, ResultSlots, ResultSlotSize, ResultHits and ResultCount. Since no other file is being edited, they have to be defined already, probably in another part of the partial class. I still need to check that each exists and holds the value it replaces: 432, 20, 12, 9064, 324, 308 and 860. If any value differs, behaviour changes without anyone noticing.

I am deliberately leaving other literals alone for now: bitmap+8 (the height), state+864, 672624, 1426736 and the `state[1426772]` flag. I only swap a number where I am confident a matching name already exists. Inventing new names for the rest, or guessing what they mean, would widen the change and mix a mechanical rename with new layout claims. Some bitmap fields will be read through a name and the height through a literal, which is uneven but not incorrect. Those can be done separately once their meaning is confirmed.

Edge cases are mostly about keeping the arithmetic intact. In the result loop, `i * ResultSlotSize` must stay the same integer expression, and the offset must still be added to a `byte*`, so scaling stays in bytes. The width casts to `uint` and `int` and the `* 8` factor stay exactly as they are. In the rotation branch, the same bits-offset name has to be used in all three places: the read, the conditional free guarded by `state[1426772]`, and the write of the re-rotated buffer. That keeps the ownership handling consistent.

For testing, results should be identical before and after. A test would build a state with a chain of several properties and confirm the teardown frees every node except the final one the loop stops on. It would run the rotation path twice, so the second pass frees the buffer allocated by the first. It would also fill a few result slots and check that `_st_freeTmpResults` clears their pointers and hit counts. Finally, it would check that the reset routine zeroes the result count along with the neighbouring fields.